The SendCameraCGI sources have broken or stale using directives. Some import a class as if it were a namespace, some statically import a namespace, and some name namespaces that are unused or may not exist. The project should build cleanly with only correct, needed imports.

This file statically imports Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. Several sibling files import that same name with a plain using, so it is probably a namespace, and a using static on a namespace is a compile error. I will switch it to an ordinary namespace import. The file also imports SendCameraCGI.Factory and SendCameraCGI.Common. Those probably resolve to nothing, or nothing here uses them, so I will drop them rather than create empty namespaces just to satisfy the directives.

The same mismatch runs through the project, only the other way round. CameraBase, CmnApp and CmnDefine are types but are imported as namespaces, so those imports need using static. Several other imports, such as ReportGenerator and the AcProtocol sub-namespaces, look dead and can go. The CmnForm and CommonDefine static imports here stay as they are. The check that matters is a full build of the project with no unresolved-namespace or wrong-kind-of-using errors, and no names that become ambiguous after the swap.